The Studio editor controls carry many `using` directives for namespaces they no longer reference. One example is the BizActivity editor file, which imports `VALRELIO.Studio.Common.Runtime` and `VALRELIO.Studio.Metadata.Ext`. This clutter hides real dependencies and makes later namespace moves noisier. Each file should import only the namespaces it actually uses.

The BizActivity editor file opens with a long block of imports. Two of them, `VALRELIO.Studio.Common.Runtime` and `VALRELIO.Studio.Metadata.Ext`, appear to supply nothing the class uses. They are probably leftovers from code that was moved or rewritten. The same pattern runs through sibling editor files (BizForm, BI, Page, AuthItem and the common controls), so I'm doing this as one sweep across the editor assembly rather than fixing a single file.

Before I drop each directive, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, and a namespace named `Ext` is exactly where they might live, so I'll check every call site. Removing the directives changes no behaviour. The build succeeding with no new unresolved symbols, and no different overload or extension being picked, is the real test.